The gift card update method in the POS business layer builds its SQL with a local variable misspelled as "whereCaluse". It makes the code harder to read and search. The name should be spelled correctly, and the generated SQL and behavior must stay exactly the same.

The update method assembles a WHERE fragment, "codigo_giftcard = " followed by the unquoted GiftCardId. It stores this in a local named whereCaluse. That local is then interpolated into the FN_EDITAR call, together with the table name, field names, field list and the double-escaped values. Nothing is broken at runtime. The typo only hurts readability and makes a search for "whereClause" miss this spot. The fix is a plain rename to whereClause at the declaration and at its one use inside the sqlComand string. I leave sqlComand's own spelling as it is, since nothing in the task asks for it.

The variable is local, so nothing outside the method refers to it. The same misspelling is probably copied in sibling models, and those still need a look. The SQL text sent through BaseModel.Insert must not change. A test can assert that sqlComand for a given GiftCardId still holds " codigo_giftcard = <id>" in the fifth argument position.